The flame particles' start color is forced through an explicit 8-bit color conversion before it is handed to the emit parameters. The conversion adds noise and may cost precision. The color should go in straight, with the emit field's own type deciding any conversion. The white-versus-random red-to-yellow behaviour must stay as it is.

When emitting each flame, the code picks Color.white if usingNativeFlames is set, because native sprites already carry fire tints. Otherwise it lerps between a red and a yellow Color by UnityEngine.Random.value. It then wraps the whole conditional in a (Color32) cast before assigning emit.startColor. Both branches already produce a Color, so the cast is an explicit narrowing step bolted onto an expression that doesn't need it. If startColor is a Color32, Unity's implicit conversion from Color does the same job. If it is a Color, the cast needlessly quantises the tint to 8 bits and converts it back.

I'll drop the cast and the extra parentheses and assign the conditional directly, leaving both colour endpoints, alphas and the random lerp exactly as they are. I'd rather not replace it with a different cast, since that just moves the same question around. I still need to check the declared type of startColor on the emit struct and confirm it compiles cleanly. A test should check two things: native flames still emit pure white, and fallback flames still fall inside the red-to-yellow range with alpha between 0.88 and 0.95.